When the writable virtual drive wizard finishes creating its image, every open instance of that wizard reacts to the "writable ROM succeeded" notification. Each one may try to add an image to the image catalog using its own page settings. The image should be added only by the wizard that actually created it. It should go into the catalog folder the user picked, or into the root when no folder was picked.

Today EventAggregator_WritableRomSucceded receives only the cancelled flag and the result code. Any wizard subscribed to the event acts on it, checking only the cancelled flag, the result code and its own _writableRomVM.ShouldAddImageToIC. With more than one instance alive, this can produce duplicate catalog entries or entries built from the wrong page's settings. The event needs to say which wizard raised it, so the handler can compare it with this. That means the event's delegate signature in EventAggregator and the code that raises it both have to pass the wizard through; I still need to find those places. Filtering on a VM property would be more fragile than identity.

While here, the target folder lookup calls GetSubItems on FolderItemInIc.treeItem. A catalog folder's item is itself its list of items, so I would cast the tree item to ITreeItems and use it directly. This probably fixes images landing in the wrong list. If treeItem is null or not an ITreeItems, the code falls back to the root folder.

IsVisibleLearnMoreBtn should call BaseApp.IsFeatureActivated instead of App.

A test should raise the event from one wizard while two instances exist and check that exactly one catalog addition happens. It should also check that the image lands in the selected folder, or in the root when none is chosen.